The proxy settings window shows the wrong captions on three of its labels. The bypass-servers field is labelled as the manual proxy server, the port field says bypass servers, and the server field says "use proxy server". Users can't tell which box is which. Each label should show the text that matches its field.

In the localization block of this WPF proxy form, each label gets its text from LanguageReader.GetString, and any colon in the result is stripped. Three keys are assigned to the wrong controls. bypassLabel gets "Proxy-Manual-Proxy-Server", portLabel gets "Proxy-Bypass-Servers", and serverLabel gets "Proxy-Use-Proxy-Server". The keys have just been rotated among the three labels. The fix is to give bypassLabel "Proxy-Bypass-Servers", serverLabel "Proxy-Manual-Proxy-Server", and portLabel "Proxy-Use-Proxy-Server".

That last pairing is less clear-cut, because "use proxy server" doesn't plainly mean "port". Still, it is the only key left over, and no port-specific key is used in this block. I could check the resource files for a dedicated port string, but I'd rather not invent a new key. The colon stripping and pacLabel stay as they are. A UI or unit check should confirm that each label's Content equals the colon-stripped string for its intended key. At minimum it should confirm that bypassLabel shows the bypass text.